The folder-navigation test for the media manager's main frame covers folder double-clicks but not the drive selector. Picking a drive should open that drive's root folder and show it in the title, and on quit that root should be the remembered last folder.

The test currently double-clicks entries in lstFolders and checks that the frame title ends with "Directory: " followed by the temp path. Then it quits and asserts that the LASTDEMOFOLDER value under Software\UVMediaManager equals the trimmed temp path. Nothing exercises cmbDrive, so a broken cmbDrive_SelectedIndexChanged handler would go unnoticed. I'll set cmbDrive.SelectedIndex to 0 and raise the handler through the existing Raise helper. That keeps the test in the same style as the folder double-clicks instead of trying to simulate real UI input.

The expected root comes from Path.GetPathRoot(_folder). On a single-root system like Linux, where the temp path is trimmed of '/', index 0 is probably that root. On a machine with several drives that assumption still needs a look. Because the drive change is now the last navigation step, the registry check must expect the root as well, not the temp path. That also pins down that the drive selection, and not the earlier folder, is what gets saved on quit.